Trace files parse differently depending on the machine's regional settings. On a system whose locale uses a decimal comma, values like the comparison values are misread or fall back to defaults. Numeric fields should read the same way on every machine, regardless of its culture.

Right now the COMP_Value1 and COMP_Value2 branches call float.TryParse with no format provider, so the current culture decides the decimal separator. The existing comment says as much. A value written with a point can therefore be read as something else, or fail, on a machine that uses a comma. A failed parse silently falls back to 0f, so the data is corrupted quietly instead of raising an error. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture so the result no longer depends on the host. I'd rather fix it at the parse call than change the thread culture, which would affect unrelated code. Once fixed, the comment about culture no longer holds and goes away.

The same pattern exists in the sibling group parser for RECORD_CYCLE, which defaults to 1f, and for RECORD_TIMEBASE. Those need the same treatment. Other parsers probably have it too and still need a look. Tests should run under a comma-decimal culture such as de-DE and check that a value like "1.5" parses to 1.5. They should also keep the existing fallbacks for unparsable input: 0f, or 1f for the record cycle.